The properties form's code refers to the same members under two names. Read-only forwarding properties such as promptOnClose, titleFixed, propertiesApplier and propertiesPanel only return showWarningOnClose, hasCustomTitle, changeApplier and contentPanel. Other names used in the form, such as settingsPages, selectedScheme, the two menu-item names and BindingRelation.Property, probably work the same way. Reading or changing the form means tracing every alias back to the real member. I want each piece of the form to use the real member names directly and the forwarding layer gone. Behaviour must not change: closing, applying, cancelling, defaults and localization should act exactly as today.

The form is a partial class spread over several pieces. The main piece has a habit of going through small getter-only properties instead of the fields they wrap. promptOnClose returns showWarningOnClose, titleFixed returns hasCustomTitle, propertiesApplier returns changeApplier, and propertiesPanel returns contentPanel. These are used in ReloadProperties, ApplyLocalizedText, the apply and load-default paths, OnOkClicked's unsaved-changes prompt and OnCancelClicked. The code also uses settingsPages, selectedScheme, applyToAllMenuItem, applyMenuItem and BindingRelation.Property. The real members carry the names pages, currentScheme, menuItem1, menuItem2 and Field, so those other names are probably the same kind of forwarding shim. I still need to confirm that for each one before touching it. Two names for one thing makes every read a lookup, and it invites someone to give an alias a setter or different logic later.

I will delete the aliases and point every call site at the underlying member, rather than renaming the fields to the friendlier alias names. The underlying names are what the designer-generated and sibling partial pieces already use, including menuItem1, menuItem2 and contentPanel. Renaming those would spread into designer code and other files for no behavioural gain. menuItem1 and menuItem2 are less descriptive than the aliases, but they are the real field names. ApplyLocalizedText shows clearly which text each one gets, applyToAll and apply.

Each substitution must be a pure swap. The getters have no side effects and just return the field, so the semantics stay the same. Reading changeApplier directly gives the same null checks before ApplyProperties and LoadProperties. hasCustomTitle gives the same title branch. showWarningOnClose gates the same MessageBoxHelper prompts on OK and on Cancel. contentPanel is the same panel passed to RefreshIfChanged. The loops over pages keep their order and their three-way dispatch between IPropertiesApplier, IPropertiesCallbackApplier and plain ApplyChanges. The same goes for the CancelChanges loop and the unsubscribe loop in Dispose, where nulling currentScheme replaces nulling selectedScheme. For the BindingRelation check I must confirm that Property really returns Field and is not a separate value. The Enabled copy and the WasVisible/IsVisible/NeedsRefresh comparison depend on reading the same object.

The aliases live in the other partial pieces, so those files change too. The property definitions go away there. The sibling piece that iterates contentPanel.GetControls() and matches relations by GetName() must switch to Field as well, or it will stop compiling once the alias goes. If BindingRelation's Property member is removed, every other user in the project needs the same update. A project-wide search for each old name should come back empty before I consider this done. The compiler catches any miss, since nothing resolves by reflection that I know of, though I should check for string-based lookups of these names to be sure.

An edge case worth a second look is the loop in the settings-table check that breaks on the first relation whose visibility changed or that needs a refresh. That control flow must stay put, since only member accesses change. Another is that Dispose clears the scheme before unsubscribing pages. I leave that order as it is.

Tests should pin behaviour rather than names. Closing with unsaved, unapplied changes and prompting on should still ask, and answering No should keep the form open. Cancel with prompting off should still call CancelChanges on every page and close. Apply should hand the applier a copy of the properties. SelectedSchemeName should return null after disposal. A form with a custom title should keep it through ApplyLocalizedText, while a named scheme should still get its translated name plus the common suffix.